In ReviewBank, the switch in AddReviewsFrom writes its star-rank labels with needless parentheses, as in case (1) through case (5). This is unusual for C# and makes a reader stop to check whether the parentheses mean something, such as a pattern or an expression. Please make the labels plain integer cases. The style should match ordinary C#, and the review-picking behaviour must not change.

AddReviewsFrom switches on rank and, for each of the five star levels, refills the matching pool from its backup when numReviews is more than what is left. It then moves reviews out of that pool into reviewList. Each label is written as a parenthesised constant. The compiler reads case (1) the same as case 1, so this is only a readability problem. Still, it reads oddly and suggests the parentheses matter. I will drop the parentheses on all five labels and leave every case body alone. That includes the reset-to-snapshot logic the comment in case 1 describes, where leftovers are thrown away and a request bigger than the snapshot is not covered.

Behaviour stays the same. The ranks 1 through 5 still map to oneStars through fiveStars. Any other rank falls through the switch exactly as it does now, and this edit changes nothing about how it is handled. I am not touching how reviews are picked or removed. There is no new edge case to test, but a quick check that each rank still draws from its own pool and refills from its own backup is sensible. Whether the same parenthesised style appears anywhere else in the project still needs a look.